Some local names in the networking helpers say nothing about what they hold, and one is misleading. In SystemDef, the constructor's port parameter is called shPort, which suggests a short, but it is an int. The Name-parsing code uses ss1 and ss2. The UDP receive code uses tempESP for the sender's endpoint. Renaming them makes the code easier to read and review, with no change in behaviour.

The SystemDef constructor takes the port as an int but names it shPort. The "sh" prefix reads as a short, which is wrong and invites a bad assumption about its range. I'll call it iPort, following the sType-style prefixes used by the other parameters. Renaming a C# parameter breaks only callers that pass it by name, so I'll search for any named-argument uses of shPort.

The method that pulls IP and Port out of Name splits on ':' into ss1 and then splits the first part on '.' into ss2. The code checks for one or two colon parts and for exactly four dot parts. It takes the first part as IP and parses the second with ushort.Parse. I'll rename the arrays to sHostAndPort and sOctets so those checks read for what they mean.

The logic stays exactly as it is. The octets still aren't validated as numbers, and a bad port still throws and clears IP and Port. The comments already say so, and I'm leaving them alone.

In the receive routine, the EndPoint passed by ref to ReceiveFrom is called tempESP. That name is unclear, so I'll call it remoteEndPoint, which says it holds the sender's address.

All of this is pure renaming. Nothing needs a new test beyond what exists. If there are tests, they should still show that "a.b.c.d:port" fills in IP and Port, and that a non-numeric port clears both.